The reward chest component in the daily task and achievement panel is hard to read. It holds the chest's reward state in a field called `s`, and inside the setup method it keeps the player's accumulated activity points in a local called `temp`. Anyone reading the claim logic, or the code that passes the state to the reward dialog, has to trace these back to work out what they mean. I'd like these given descriptive names so the code explains itself. Behaviour must stay exactly the same: same states, same thresholds, same dialog arguments.

The setup method takes a `DailyTaskDefine` and a `TaskController.TaskState`. It reads a saved integer into a local, either "DailyActivity" or "AchievementActivity" depending on the panel. It then checks the saved daily data for the chest. If there is no record, or `claim` is 0, the chest is `CanGet` when the local is greater than or equal to `dailyDef.TargetValue`, and `CannotGet` otherwise. A `claim` of 1 means `Claimed`. The result goes into the private field `s`. The click handler later passes that field to `UIManager.OpenUI("RewardDialog", ...)` along with the reward type and `reward2`.

The only problem is naming. `temp` is not temporary in any useful sense: it is the player's activity points, and the whole unlock decision compares it to the target. `s` is the reward state the chest is in, and it travels into the dialog. One-letter and placeholder names make the `>=` comparison and the dialog call read like magic. I'll rename `temp` to `points` and `s` to `rewardState`. The name `rewardState` fits the `RewardState` enum and stays apart from the existing `currentState`, which holds the task tab type, so the two "state" concepts don't get confused. I'm not restructuring the switch or the claim branches. That would widen a pure readability change into one that needs behavioural review.

Edge cases are only about not changing meaning. The initial assignment to `CannotGet` before the branch stays. The `>=` bound stays inclusive. Every branch that assigns the state must be renamed consistently, including the `Claimed` branch and any further branches past the visible part of the method, which I still need to check. `s` is private, so nothing outside the class should reference it. A project-wide search is still worth doing in case something reaches it by reflection or a serialized name. It isn't marked serializable, so Unity serialization probably isn't affected.

Testing mainly means checking that it compiles and that behaviour is unchanged. A chest with points exactly at the target should still show `CanGet` with the effect playing. One below should be `CannotGet` with the effect hidden. A record with `claim` of 1 should be `Claimed`. Opening the chest should still pass the same state value to the reward dialog.